When saving a JSON file fails, for example because the file can't be opened or written, the bool-returning SaveToFile still reports success and hands back no exception. The write error is lost, and callers never learn it happened or get a chance to trace it. A failed write should come back as false with the exception attached.

The bool wrapper calls the two-argument SaveToFile inside a try/catch. That method is async void, so an exception it throws is never seen by the caller's catch. It goes to the synchronization context instead, and the wrapper returns true. Going by the summary comment, the streams are written and closed before the permission change, and that change is the first await. I change the method to return Task. An exception raised before the first await then faults the task synchronously, and the wrapper can check it right away.

In the wrapper I check IsFaulted and call GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing catch passes it out unchanged. I deliberately don't block on the whole task. Doing that could deadlock on a UI context, and it would also change timing for the access step, which keeps running unawaited. A failure in that later step still escapes this check, as the comment now says. Other callers of the two-argument overload probably need a look too, now that it returns a Task. A test should make the write throw, for instance with an invalid path, and assert false plus a non-null exception.